On the invoice information view, each invoice line lists the visits linked to it, but the visit entries are built from an unclearly named template, `fn`. That makes the code hard to follow. The visits should render from a clearly identifiable visit template, and an empty visit list should still show nothing.

In UC_Facture_Informations, the per-line block binds a StackLayout's BindableLayout.ItemsSource to "LesVisites" and places it in column 1, row 1. Its item template comes from `new fn().LoadDataTemplate`. The name `fn` says nothing about what it builds, and the comment just before it repeats that name, so nobody reading this can tell it is the visit row. I want the template to sit under an invoice-specific grouping with an explicit name, a VisiteTemplate reached through FactureTemplates. I will keep the same DataTemplate-from-loader pattern instead of inlining a lambda, because the lines use that shape elsewhere. I will also fix the comment so it says "visit template".

The template type has to exist with a parameterless constructor and a LoadDataTemplate method that builds the same visit view as before. Its body probably needs to be carried over, and whether `fn` is still used anywhere needs checking. A test should confirm that each item in LesVisites produces one child in the StackLayout, and that an empty list produces none.